The static service handles on drClient (console, profiles, leaderboard, socialPublishing, dataStore, achievements) are typed as plain object. Scripts that use them, such as the data store example, cannot call their methods directly and have to cast each time, which is noisy and error-prone. The handles should expose their real component types so callers can use them directly and have the compiler check those calls.

At present drClient declares each service field as object and fills it in Start with GetComponent by string name, which returns a Component. It then casts at every use, for example ((drErrorConsole)console).Log. Outside code gets an untyped reference, so a call like drClient.dataStore.Save or drClient.profiles.FetchUserProfile does not compile without a cast. I'll type each field as its component class: drErrorConsole, drProfiles, drLeaderboards, drSocialPublishing, drDataStore and drAchievements. I'll keep the string GetComponent lookups and put an explicit cast on each assignment. That keeps the lookup the same and only narrows the type. I'm not switching to GetComponent<T>, to keep the change small. The existing ((drErrorConsole)console) casts become redundant but do no harm.

Strong typing will expose caller mistakes. In drDataStoreExample, Save and SaveById probably return IEnumerator, so they need StartCoroutine or nothing runs. FetchUserProfile is no longer yielded on. Instead the example polls GetUserProfileByID until it is non-null, so I need to check what FetchUserProfile actually returns. A test should build a scene with these components and check that each static field holds the matching component, and that the example's save actually runs.